The CTe processors record status on log-document messages using several different spellings of the same two outcomes: ERROR, Error and NOT_OK for failures, and SUCCESS, Success and OK for successes. Anyone reading or extending the code has to guess whether these mean different things, and message logs can end up inconsistent for readers and queries. Every status written by the CTe processors should use one agreed name for failure and one for success. Which status each call records (failure or success) must not change.

In this processor, every call into LogDocumentMessageService.InsertLogMessage passes a status from StatusMessages. Failure paths use StatusMessages.ERROR: rejected documents with a cStat, the Messages30, 215, Messages122 and Messages196 branches, and the nullify-rejected path. Success paths use StatusMessages.SUCCESS: the nullify success, the cancel confirmation with Messages18, and the Messages177 entry that comes just before the Failed log status. The sibling processors mix in other spellings. The EPEC processor uses NOT_OK and OK, the event-return processor uses Success, and the SEFAZ status consult uses Error. So there are at least three names for failure and three for success.

That is the problem. The status class seems to have grown an alias each time someone needed one, and nothing shows whether the aliases are meant to differ. I am choosing StatusMessages.Erro and StatusMessages.Sucesso as the canonical pair. They match the Portuguese the codebase already uses in its log text, and they do not clash with any existing spelling. I could keep one of the English names instead, but then each file would still carry whichever variant it happened to pick. Moving every call site to one new pair makes the intent obvious and leaves the old names with no users. I still need to confirm that Erro and Sucesso exist in StatusMessages and hold the values callers expect. If the old aliases stored different underlying values, the persisted data would shift, so I have to compare them before switching.

The rule is strictly failure to Erro and success to Sucesso. ERROR, Error and NOT_OK become Erro. SUCCESS, Success and OK become Sucesso. The tricky case is the Messages177 insert. It is logged as SUCCESS even though the next queued status is LogDocumentStatusEnum.Failed. I am keeping it as Sucesso and not reclassifying it, because this work is about naming and must not change which outcome any call records. The same goes for the MessageKindEnum arguments: the EPEC processor passes MessageKindEnum.NFe for some CTe messages, and I leave that alone. Nothing else in the calls changes either, including the message codes, cStat values, transaction-manager versus direct-facade routing, and the IsCentralAmbient branches.

The rename reaches beyond this file. The EPEC event processor, the event-return processor (including the LogDocumentMessageService.Create call for the FSDA print block) and the SEFAZ status consult processor all need the same mapping, and probably other processors in the solution too. I will search the whole solution for each old member name so no reference is missed. Once nothing uses the old aliases, I can decide whether to mark them obsolete or delete them. Deleting is cleaner, but only if nothing outside the CTe services still references them, which I still need to check.

For edge cases, these statuses are probably written into the message log and read by queries, reports or the central environment. If the old and new members map to different stored values, existing rows and new rows would disagree. In that case I would need to map or migrate the old data rather than simply rename the constants. The key check is whether each old alias and its new name carry the same underlying value.

Tests should pin the recorded status for representative paths. A rejected authorization with a cStat should log Erro. A successful nullify and a cancel confirmation should log Sucesso. The Messages177 path should still log Sucesso alongside the Failed log status. The EPEC resend and retransmit-error paths should log Erro. A test over StatusMessages itself could also confirm that Erro and Sucesso are distinct and have the stored values the message log expects.